The test harness can only run code on the UI thread through a specific form, usually the main window. Some tests need UI-thread work when no form is suitable or open, such as reading Application.OpenForms or closing forms during cleanup. The harness needs a way to run an action on the UI thread at any time, independent of which windows exist.

Right now UiThread's static constructor starts an STA background thread that runs queued jobs from a BlockingCollection. Code on other threads can only reach that thread by calling Invoke on some form. That breaks when the main form has already closed, or before any form exists. It matters for Dispose, which I want to enumerate Application.OpenForms on the UI thread. I will build a plain Control on the UI thread and force its handle so it can marshal calls. The constructor waits on a ManualResetEvent until the handle exists, so the control is never used before it is ready. Then a static Invoke forwards to that control.

Posting to the jobs queue wouldn't work. Once a form's message loop runs, the foreach is blocked inside a job and doesn't pick up queued work. The control's handle lives on the thread, so Invoke gets through whichever loop is pumping.

A test should pin down that Invoke runs its action on the UI thread after the main form has closed.